Several methods in the PID0x514 communication class take a value from a call, store it in a local variable, and return that variable on the next line. This adds noise and makes the methods harder to read than they need to be. The code should be tidied so these methods return the call's result directly. Behaviour, packet contents and return values must stay exactly the same.

The empty-visualization writer copies emptyVisualization.Length into a local before passing it to writeMultiplePackets. The BULK_END sender assigns SendCommand(packet) to result and then returns it. readDataPacket does the same with Hid.GetReport. None of these locals is read anywhere else, so each one is just an extra step. The same kind of cleanup is being done in the sibling communication classes: direct returns from factories and report senders, and dropping casts that do nothing. Doing this file at the same time keeps the style consistent across classes.

I will fold each value into its return expression, or into the call argument for the length. I will leave the comments and the packet setup as they are, including dataArray[0] = 0x01 before GetReport. The result variable may be declared earlier in these methods. I still need to check that it isn't used after earlier assignments; if it is, the declaration has to stay. No test should see any change. Existing tests that check the return values of SendCommand and GetReport, and the 640-byte length passed to writeMultiplePackets, should keep passing as they are.